MDV files can only be checked at the header level today. Turning their fields into grids depends on ingest settings that live in the WPF application, so nothing outside the app can confirm that an MDV file actually becomes correct grids. I want MDV ingest to work headlessly from a file path, like the other grid formats. It should yield one gridded dataset with a grid per vertical level. Data should be inflated and scaled and biased, and cell sizes converted from km to metres. A flat projection should be placed correctly around its origin.

The current MDV test builds a small file in memory and parses it with `MDVFile`. It checks master and field header values such as `max_nz`, `nx`, `proj_type`, the origin latitude and `grid_dx`, and confirms that `FieldData[0].BufferHeaders` is null. Its own comment explains the gap: inflating compressed fields goes through `IngestOptions`, which reads App. So the test stops at reading the raw vertical-level buffer headers with `BinaryReaderBE`. Nothing verifies the decompressed values, the scaling, the geometry, or the grid that a user would see. The same pattern shows up in the HRD sweep, GURU grid file and swath ASCII tests, which all exercised format readers rather than the grids they produce.

Those other tests are moving to a path-based ingest call, `GridIngest.Ingest(path)`. It returns a list with a single `GriddedDataset` whose layers are `ProjectedSquareGrid`s. MDV should go through the same route. Given a file on disk, ingest has to run without WPF settings, and I expect to assert on the resulting layers, not on the reader's intermediate structures. Testing the reader alone would leave the conversion logic, which is where the mistakes hide, unexercised.

The fixture has to become realistic for that. MDV grid spacing and minima are in kilometres, so the field header should carry `grid_dx` and `grid_dy` of 1, `grid_dz` of 0.5, and `grid_minx` and `grid_miny` of -1 and -0.5. The old values were 1000 and 500, which only worked because nothing consumed them. I also want a real scale of 0.5 and bias of -32 so that unpacking is visible. Both vertical levels should be zlib-packed, with the level sizes taken from each packed buffer and `compression_type` set to 3 for the field. The old second level, raw bytes behind a non-zlib cookie, was there only to contrast header cookies and no longer serves a purpose. The `pointer1` and `fieldLen2` parameters stay because the bad-pointer and bad-length tests further down still use them.

The geometry is where I have to be careful. `grid_minx` and `grid_miny` give the centre of the first cell, not its corner. The grid origin should therefore be half a cell further out, converted to metres: -1500 and -1000 for this fixture. Projection type 8 is flat, which I map to an azimuthal equidistant projection centred on the field's origin latitude and longitude (35.5, -97.25). The radar location should report the same latitude. Cell size should come out as 1000 metres.

For values, cell (x, y) reads byte y·nx + x, and then the scale and bias apply. Cell [2,1] on level 0 is the sixth byte, so it should equal 6·0.5 − 32. Cell [1,0] on level 1 is the second byte of 7..12, so it should equal 8·0.5 − 32. Checking one cell per level shows that each level inflates its own buffer at its own offset instead of reusing the first. It also shows that there are exactly two layers, one per `max_nz` level, with dimensions 3 by 2.

The test writes the fixture's bytes to a temporary directory with the `.mdv` extension so that format detection by name works. It cleans up in a finally block. Beyond the test, the ingest code that reaches into App for its options probably needs defaults it can use headlessly, and I still need to look at how the other readers route through the shared ingest call.